The lighting controller rejects or misreads some of the commands we send to switch a channel on, switch it off or set its brightness. The checksum at the end of each command is often wrong: it comes out as one to three decimal digits and does not always match what the controller computes. The controller expects the XOR checksum as exactly two hex digits. Every on, off and level command should carry that checksum, so that every channel and brightness level works reliably and not just those that happen to match.

Each command is built as a "#" string: a command code (1 for on, 2 for off, 3 for level), the channel number, a "0" and the level as two hex digits. Its ASCII bytes go through GetCheckSum, and the result is appended with a plain ToString(). GetCheckSum XORs the bytes correctly. It then splits the result into nibbles and returns high*10 + low, a so-called BCD value. When both nibbles are 9 or less, the decimal text equals the hex text of the XOR, so many commands look right. When a nibble is above 9, the result is no longer BCD: an XOR of 0x1B becomes 1*10+11 = 21 and is sent as "21" instead of "1B". Small XOR values also lose their leading zero and come out as a single character, and large ones run to three.

The fix is to make GetCheckSum return the raw XOR and format it with "X2" at all three call sites. That always gives two uppercase hex digits with zero padding. I could keep the nibble arithmetic and format each nibble on its own, but the result is just the hex form of the XOR, so the BCD step adds nothing. Its doc comment should say the method returns the XOR of the bytes, not a BCD value. An empty input still returns 0, which now formats as "00". The on, off and level builders share this pattern, so all three need the same change. The way the reply is handled after SendCommand should probably be checked too.

The existing Adptive test used channel 3 at level 60. That case probably never exposed the bug, because its XOR nibbles may all be decimal. The test should move to a case whose checksum contains a hex letter, such as channel 1 at level 40, whose checksum is 1B. That way the controller only accepts it if the checksum is correct.